The test for the shared program library still expects every hidden string to come back as its own number. It uses those numbers as the file name, section names, keys and fibre count mode. The string accessor now returns real values for the numbers that the project's plain code pins. Those are the lab configuration file and its keys, the fibre count modes, and the exposure register's answers. So these tests no longer describe how the code behaves.

The tests should use the real names and values. They should claim nothing that rests on an unpinned key. They should also cover what the exposure register returns to the inspection form.

Right now ConvertLaboratoryIniWritesCentralAndProfileFiles numbers a program by writing the key "33328" in section Programma1. It then expects ProfielLaboratorium.ini to receive the program name, a File of "P1", BESTCHECK, and a QueryFile whose text file is copied to the central folder. The LaboConfig helper writes files named "5532" and "5578", with sections such as "57161" and keys "5744" and "5820". ValideerConfiguratieLaboratoriumNeedsSecondKeyPerLaboratory sets FibrecountMode to "5756". All of this assumed that a hidden string always answers its own number.

The accessor no longer does that for every number. 5532 and 5578 now answer "LaboConfig.xml", and 5716 and 5792 answer "Workflow". 5744 answers "LaboratoriumNaam". 5756, 5762 and 5768 answer "nobatch", "if_submitted" and "fibrecount". Because of this the lab tests now write and read under names that the code under test no longer uses. Any pass or fail they give says nothing about the code.

The key that numbers a program, 33328, is not pinned. I could choose a value for it, but nothing in the project supports any particular choice, and a test built on a guess would freeze that guess in place. The honest claim is what the code does today. The program number key still reads as "33328", which the old file does not contain, so no program is converted into the profile file. I keep the central-file assertions for I1930-PROGRAMMA1 and B020Z-LABORATORIUM, and the check that a converted old file is not read again. I remove the profile expectations and the query file copy, and I assert that the profile's Programma-Name is empty.

For the lab validation I write LaboConfig.xml the way it really looks, with [Workflow1] and [Workflow2] sections that each hold a LaboratoriumNaam. One lab is named Fibrecount. The second key, 5820, is still unpinned, so it is always missing. That makes "needs a second key per lab" something I can only show failing, never passing. So I rename the test to cover reading the labs. In "if_submitted" mode only the fibre count lab is checked, and validation returns False because that key is missing. The Fibrecount name probably matches the "fibrecount" mode string without regard to case, but that needs a look. In "SWAS" mode no lab is checked, so validation returns True. A folder with no LaboConfig at all also stays valid.

I delete the LaboConfig helper because its only purpose was to build the numbered names. The 5756 mode now means "nobatch", and the old test used it only as the checking mode. I use "if_submitted" for that case instead.

The accessor also pins the exposure register's separators and two answers. These are worth a new test. ExposureRegisterAnswersWhatTheInspectionFormReads sets DirConfigCentraal to an empty central folder and calls BepaalWaardeBlootstellingsregistratieProject with one project line, keyed "2", whose data is split on "|". With no samples it should return "OK|001". With one sample entry, "14|B1|1|", and no exposure times configured in the central folder, it should return "OK|002". These two return codes are what the inspection form reads, so they are what the test should pin. Paths that depend on real exposure time data can wait until their strings are pinned.